In TutorialOsX, the loop that sets up the on-screen keyboard names its loop variable `var`. That name collides with C#'s contextual keyword and says nothing about what the variable holds, so the loop is hard to read. Rename it to something descriptive. Behaviour must not change.

When the keyboard panel is activated, this loop walks `KeyboardEvents`. For each `TEvent` whose `code` is not `KeyCode.None`, it finds the child named after the key code, gets its `ActionKey` component, sets `individualColor` to `Color` and calls `InitKey()`. The problem is only the loop variable's name, `var`. It compiles, because `var` is a contextual keyword, but a reader trips over it, and it hides the fact that each item is a keyboard event.

I'm renaming it to `keyEvent`. That fits the collection and the `TEvent` type without repeating the type name. The variable is used three times: the declaration, the `None` check, and the `FindChild` lookup, and all three have to change together. Nothing outside the loop refers to it, so no other code needs updating. Because the logic is untouched, the existing behaviour is what a check should confirm: every non-None key still gets coloured and initialised, and None entries are still skipped.